Under 4.Khai thác, the menu item 1.Nhận bảng kê đến opens an empty window captioned "bke_den". Operators need it to list the manifests other units have sent here and to mark the bills of an arrived manifest as received. The action should be labelled "Nhận".

Today bke_den is a bare partial class deriving from Cthuvien.fnhap. It only sets Text to "bke_den", so the screen shows nothing useful. Several sibling screens (bke_hoan, nhap_kho, so_phat, chot_sl and others) are becoming thin subclasses of QuameFen.Forms.Ma.ma_chung. Each one passes a title, a table name and a "field:label" column spec to the base constructor. I'll do the same here instead of hand-building a form: the caption becomes "Nhận bảng kê đến" and the table CPN_BKE_DEN. The columns are so_hieu, dvi_gui, ngay_ht, so_bill and da_nhan.

The class stops being partial, so any designer half for bke_den probably has to go. Receiving is this screen's main action, so, as chot_sl does with "Chốt", I rename the base's nhap button to "Nhận". What saving a row actually does to the bills is up to ma_chung and the table, and that still needs a look. A test should open the form and check the caption, the five column labels in order, and the button text.